The player test harness can only show the login screen; nothing checks that tapping a UI button runs its handler. We want to tap the login button by path and see the next screen. Unknown commands and bad object paths should produce clear messages instead of failing silently.

Today PlayerStartsAtTheLoginScreen only runs "wait 3" and "tree" and asserts that LoginUI and LoginBtn show up. That proves the scene loads, but not that input reaches the game. I want a "tap <path>" command that invokes the button's handler, so later tests can walk through the login flow. The path uses PlayerRun.Login plus MainPage/LoginBtn, so it is probably resolved by hierarchy path from that root. I'd rather exercise the button's real handler than call game code directly, because the test should drive the same thing a player clicks.

The test needs to pin down three things. First, before the tap, the tree holds LoginUI but no AccountInput. I slice the output up to the last "Canvas\n" to get the first dump. Second, the tree after the tap shows AccountInput with an empty input value. Third, the errors are readable. A bogus command prints "unknown command: bogus", and a missing path prints "no such object: No/Such". The run keeps going after these errors rather than aborting, since the final tree still has to appear. I'm renaming the test to say it covers the tap as well.